Pressure-by-time mode breaks on machines with a 12-hour time format such as en-US. Short times there end in AM or PM, so turning the time into a number throws. Also, when a drive does not answer the cancel of pressure-by-time mode, the bus error escapes from the click handler and the user gets no message. Both should work: any culture, and a clear error when cancelling fails.

Today both the stored switch times and the current time in the pressure loop come from ToShortTimeString. Each is then turned into a number by replacing the colon with 0. In a 12-hour culture the string carries an AM/PM suffix, so Convert.ToInt16 throws, and the comment in the loop already admits this. I will format with "HH:mm" and InvariantCulture in both places so the encoding stays the same on each side. I am not parsing and stripping culture text, because that would be fragile. The leading zero in "09:05" still gives 9005, so the order of times is kept.

The cancel writes in the pressure-time cancel handler sit outside any try. A bus failure there raises from the handler. I will wrap the per-model writes and show the same error text as СТОП, and timerIndication is still re-enabled afterwards. The test should run under en-US, including the default thread culture, because the loop runs on a worker thread. It should check that the interval target is written. Then it points slaveID at a drive that does not answer and clicks cancel, and expects exactly that one message box.